In the Fleeca Job heist code, some local variables carry misspelled names, such as the height offset used when the Kuruma is attached to the Cargobob. The typos make the code harder to read and search. Rename them correctly without changing any behaviour.

In the Cargobob pickup branch, a local named HelightFix stores the distance between the Kuruma and a point 7 units below the Cargobob. That value goes straight into ATTACH_VEHICLE_TO_CARGOBOB as the z offset. The name is a misspelling of "HeightFix" and nothing more. I am renaming it to HeightFix and updating its single use in the attach call. The computation, the magnet calls and the wait loop on IS_VEHICLE_ATTACHED_TO_CARGOBOB stay exactly as they are.

The variable is a local declared and used inside that one block, so I expect no other references. A quick search will confirm this before I save. The same cleanup covers sstartRot in the drilling sequence, which becomes startRot. This is a pure rename, so no new test is needed. It only has to compile, and the pickup and drilling sequences should behave the same as before.